A card index cannot find the panel that holds a given side bar again, for example after the panel is collapsed, because a side bar carries no panel name. Each side bar should report the name of the card index panel that shows it, so the card index can locate that panel.

Today SideBarViewModel is an abstract ViewModelBase. It holds the tab's SignalManager and a list of disposables, and it shows its commands as buttons. Nothing in it says which card index panel it lives in. The card index therefore has no common way to ask a side bar for its panel. This is probably why finding a panel again after collapsing it is awkward. A small interface in the card index interfaces namespace, IPluginNameProvider with a read-only Name, describes that need without tying the card index to the side bar view models. I am putting it on the base class so that every side bar gets it, including the filters and multiple-filters side bars. I am not adding it to each subclass separately.

Name is an auto-property with a public setter. The card index assigns it when it places the side bar, in the same way it sets SignalManager. Until then Name is null, so the card index code that uses it still needs checking for that case. A test should confirm that a side bar can be reached through IPluginNameProvider and returns the name it was given.